The preliminary-order editing code in the V7 API, and its neighbours in V7 and V8, refer to API data types with the short prefix `Data.`. That only works while no other `Data` is visible from inside the `IxteMex.Api.V7` / `V8` namespaces. Another `Data` is about to come into scope, and then these references would bind to the wrong thing or fail to compile. Every such reference should point unambiguously at the public API's data types. Behaviour must not change: validation rules, error messages and conversions of preliminary-order items stay exactly as they are.

The class sits in `namespace IxteMex.Api.V7` and names API types by a partial path: `Data.DataTransferObjects.PreliminaryOrderItemProduct`, `Data.PreliminaryOrders.IPreliminaryOrder` and `Data.Assortment.ProductType.Goods/Modifier/Dish`. The compiler resolves `Data` by walking outward from `IxteMex.Api.V7`. It checks for `IxteMex.Api.V7.Data` first, then finds `IxteMex.Api.Data`. Today the walk ends at the API namespace. The same file also uses `Brarovo.CashServer.Services.Data.PreliminaryOrders.IPreliminaryOrder`, written out in full, so two similarly named `IPreliminaryOrder` types already live side by side here. Which one a short name picks depends on lookup order.

That is fragile. If a `Data` namespace or type shows up closer in the lookup chain, the short prefix binds to it instead. That could come from a nested namespace, a `using` that brings in another `Data`, or a member of that name. The result is a compile error at best, or a quiet rebinding at worst. The sibling files I'm touching show the same pattern in `IOperationServiceInternal` implementations and in the observable properties such as `UserChangedInternal` and `ExternalOperationChangedInternal`. So I want every one of these references written as `IxteMex.Api.Data...`. Then resolution no longer depends on what else is in scope.

I could add an alias such as `using ApiData = IxteMex.Api.Data;`, or prefix with `global::`. An alias adds a new name that each file has to declare and readers have to learn. `global::` is noisier than it needs to be, since `IxteMex` itself is not ambiguous. Writing the full namespace matches how `Brarovo.CashServer.Services.Data` is already spelled in this file. It also keeps the two order types visibly apart. Where a `using Data.Common;` directive carries the same risk, I'll qualify it as `using IxteMex.Api.Data.Common;`. Other `using Data.*` lines in those files, such as `Data.Brd` and `Data.Images`, probably need the same look before the new `Data` lands.

In this file, the changes cover the `newProducts` parameter of the change-order method and the parameter of `GetPreliminaryOrderSource`. They also cover both converters, `ConvertPreliminaryOrderItems` and `ConvertPreliminaryOrderProductItem`, and `ConvertPreliminaryOrderModifierItem`. The `ProductType` constants in the `NotIn` checks and in the `ConstraintViolationException` arguments change too. The format strings stay untouched. The checks keep their meaning: product items accept Goods, Modifier or Dish. Child modifiers accept only Modifier. Simple modifiers accept Goods, Modifier or Dish. Null arguments still throw `ArgumentNullException`, and an empty item list still yields an empty array. The interface implementations in V7 and V8 must keep signatures identical to `IOperationServiceInternal`. So I'll qualify them the same way, or explicit implementation would stop matching.

The main risk is a missed occurrence. A short `Data.` left in a generic argument or attribute would still break once the other `Data` appears. I'll search the V7/V8 sources for bare `Data.` prefixes, apart from the ones already fully qualified under `Brarovo.CashServer.Services`. I'll also rebuild with the new name in scope. Enum values and type identities don't change, so serialized values and messages stay the same.

For tests, the key check is that the project compiles. Beyond that, existing behaviour should be pinned. Editing an order with an unsupported dish type throws `ConstraintViolationException` with the same message. A child modifier whose dish is not `Modifier` is rejected. A null product item throws. An empty product list converts to an empty array. A soft-deleted pre-order is reported the same way as a missing one.